Saving repeat batches from the download queue does not work reliably when several finished jobs are handled one after another. The save runs while the wait window is up, and the dialogs it needs (the "Zapisz transzę" save dialog, warnings and errors, and the DORMELIA operation-type form for a Solnonix 2.1 batch) can open off the window's thread. Every dialog in this flow should open on the right thread, and each repeat batch should be written to the chosen file in its chosen format, including when several are saved in a row.

In the download queue, a user picks a finished job, moves the wizard to its third page and clicks the repeat-batch link. The save that follows probably runs on the worker behind `Program.WaitForm` while that form is shown. The dialog helpers it calls, `GetProtocolTypeForSave`, `ShowDialog`, `ShowWarning` and `DormeliaFrm.GetOperationType`, create and show their forms on whatever thread calls them. So the save dialog and the DORMELIA prompt can end up owned across threads. WinForms does not allow that, and the result is probably an exception or a dialog that hangs.

My fix is to have each helper check on entry whether it is on the wrong thread. If the owner is a `Control` and `InvokeRequired` is true, the helper calls itself again through `control.Invoke` and returns what that call returns. `ShowDialog` hands back the `DialogResult`, `GetProtocolTypeForSave` hands back the chosen `ProtocolsEnum?`, and `ShowWarning` simply returns. `GetOperationType` takes no owner, so I marshal onto `Program.WaitForm`, which is shown during the save and so has a running message loop.

I could instead move the whole save back to the UI thread in the callers. That touches every caller and gives up the wait window's progress display. Marshalling inside the helpers covers every path that reaches them, whichever thread it starts on.

Some edge cases need care. An owner that is an `IWin32Window` but not a `Control` skips the check and runs as it does today. When the caller is already on the right thread, nothing changes. `Invoke` blocks the worker until the dialog closes, which is what the save needs, because it cannot go on without the answer. One thing I still need to confirm: `Program.WaitForm` must have a created handle whenever `GetOperationType` can run. Otherwise `InvokeRequired` gives a misleading answer.

The test `Upload` helper always builds its protocol from `Solnonix32Tests.Input`. I give it an optional `input` parameter, defaulting to that value, so existing tests stay as they are and a Solnonix 2.1 batch can also be uploaded.

The new test uploads two Solnonix 3.2 jobs and one Solnonix 2.1 batch. That batch is built from a single case with one obligation, and its repeat batch saves as DORMELIA. The test marks all three jobs done and opens `DownloadFrm`. For each job it selects the row, clicks Next, waits for the wizard's third page (index 2), calls `BtnGetRepeat_LinkClicked` by reflection, then clicks Back. Doing this three times in a row checks that a save does not break the ones that follow.

The test's answer hook records whether any form arrived with `InvokeRequired` set. It answers only the "Zapisz transzę" dialog: it picks DORMELIA if that type is listed and the first type otherwise, types the next temp path and clicks Save.

The test then asserts four things. No dialog opened off the window's thread. A `DormeliaFrm` was seen. The first two files parse as Solnonix 3.2 with an `OrderCount` of 3, since no order was done and each repeat batch should hold all of them (probably the three orders in the sample input). The third file starts with "#OperationType;".